The buyer response model stores the document number as an int. That drops leading zeros and can't hold longer numbers, so clients get wrong or truncated IDs. Buyer and patient responses should return the document number exactly as it was entered, with every digit kept.

Right now `CompradorResponse.Documento` is an `int`, and the doc comment already says the problem: leading zeros are lost and longer values won't fit. Brazilian document numbers are identifiers, not quantities. Switching to `long` would fix the overflow but still drop leading zeros, and it would break on any number that contains letters or formatting. `string` is the only type that keeps the value as entered. `PacienteResponse` has the same flaw, so I'm changing both together and removing the now-stale comments.

A `string` can be null, where the `int` defaulted to 0. Anything that maps these responses, or relies on that 0, probably needs a look, including mappers from the entities and any place that compares or parses `Documento` as a number. The JSON shape also changes from a number to a string, which API clients will see. A test should check that a document starting with zero, and one too long for an int, both round-trip unchanged.